Chart renderers call the pen helpers by meaningless names: PenFactory.smethod_0, smethod_1 and smethod_5. Anyone reading the code that draws drop lines, high-low lines, series lines or line segments cannot tell what each call does without opening the factory. The same goes for BrushFactory.smethod_1 in the area renderer. The wanted outcome is that these helpers carry names that say what they do, and that every caller across the chart renderers uses them. Drawing output must not change.

Today PenFactory offers three helpers with opaque names, and all three are used heavily. smethod_5 takes a line format from GetLine() and returns a Pen. Most callers dispose that Pen themselves, either with a using block or by calling pen.Dispose() before they make the next one, but the area renderer passes one straight to imethod_20 without disposing it. smethod_0 takes graphics, four float coordinates and a line format, and draws a single segment. The drop lines and the high-low lines go through it. smethod_1 does the same job but takes two PointF ends. The series-lines connector between bars and the two-point polyline fallbacks use it. I am naming them CreatePen, DrawLine and DrawLineBetween. I am giving BrushFactory.smethod_1 the name CreateBrush as well, since it sits right next to them in the area code.

I considered collapsing DrawLine and DrawLineBetween into overloads under one name, because their roles are so close. I am keeping them as separate names, though. That keeps this a pure rename, so no call resolves to a different overload. There are float and PointF arguments in play, and the compiler could pick overloads in ways I don't want. Signatures and bodies stay exactly the same, so pen disposal and clipping behave as before. The ClipToRectangle guards ahead of the high-low calls also stay as they are.

Other names like imethod_18, imethod_20 and method_18 are unclear too. I am leaving them for a separate pass so this change stays reviewable. All call sites have to move together: this file, the stacked and date-axis line renderers, the curve helpers and the area renderer. Any other callers also need a look, since the build breaks on any call I miss. There is no new behaviour to test. The existing rendering tests, or an image comparison of line, stock and area charts before and after, should show identical output.